The 기초관리, 현황출력 and 미수현황 screens should open from the main menu, but their grids need a shared look (white background, steel-blue headers and selection, silver grid lines, no row headers) that nothing in the module provides yet. That stops these forms from building and working.

FrmMain2 is getting buttons that open FrmBasic, FrmDetailPrint and FrmMisu, and their menus are being pointed at current forms such as FrmMain, FrmTradeInfo and FrmInfo. Those forms probably style their DataGrids through one shared routine, DG_Degign, that takes a DataGrid. modDBGrid is where the shared grid helpers live, next to Data_Del and the padding helpers, but it has no such routine. I keep the unusual spelling because the callers probably use that exact name. I still need to check every call site before deciding to rename it.

The routine only sets colours and turns off row headers. It doesn't touch table styles or column widths, so each form keeps its own column layout. One shared sub keeps all the grids looking the same, which is better than copying the same property settings into every form. The ReportTests suite should pin down that each of these forms opens from the menu and fills its grid, for example the three customers in FrmBasic's DGBCustomer.